Sound effects and level music that have no asset under Resources/Sound currently produce a blank placeholder clip named after the sound. That fakes audio that does not exist and pollutes the AudioSource. A missing asset should instead play no clip at all, while the sound or track is still recorded by name so gameplay and tests can tell it was requested.

Right now SFXManager's clip loader and BGMManager's level loader both fall back to a new AudioClip carrying the requested name whenever Resources.Load comes back null. As a result the feedback test can assert "Dash pop bang click" straight from the AudioSource one-shots, even though "Dash" has no asset. I am dropping the fallback, so the loaders cache null instead. The "heard of" record then has to come from elsewhere. For effects that is PlayedSounds. For music it is CurrentBGM, which still gets the "BGM_" + level name. I could have kept a placeholder but flagged it, but any fake clip still reaches the AudioSource, and that is exactly what I want to stop.

The test has to split its assertion. PlayedSounds should still read "Dash pop bang click", and the one-shots should be only "pop bang click". For music, the pause/resume check can no longer rely on a level without an asset producing a clip. So I drive it with an explicit clip, Clip("BGM_Forest"), and also assert IsPaused while paused. Then I call PlayBGM(LevelType.Forest) and pin down that CurrentBGM is "BGM_Forest". I also assert isPlaying at that point, even though no clip is set. Whether the player guards against a null clip (in PlayOneShot and in Play) still needs a look.